In the hit-box code, the vertical overlap check between an attack's 对空范围 and the enemy's body band uses the opaque local names target边1 and target边2. From those names it is hard to tell which one is the top edge and which is the feet, so reviewing or adjusting the overlap conditions is error-prone. Rename them to say what they mean, with no change in behaviour.

Right now the method computes two floats for the enemy's vertical extent. One is 浮空高度 plus 角色体型[0], or plus 角色体型[1] when 受击状态 is "浮空" or "躺地". The other is 浮空高度 alone. It then tests three overlap conditions against 对空范围[0] and 对空范围[1]: the range covers the whole band, or it contains the lower edge, or it contains the upper edge. The names target边1 and target边2 ("edge 1" and "edge 2") don't say which is which. To check whether the comparisons are right, you have to trace back to the assignment each time.

I'll rename them to 敌人头顶 (enemy top) and 敌人脚底 (enemy feet), which matches how the existing comments talk about the band. The rename has to cover both assignment sites, the default one and the 浮空/躺地 override, plus every use in the three-part condition, so each comparison keeps exactly the same operands. Another option would be pulling the overlap test into a helper. I'm not doing that because I only want clarity here, not new structure. The locals are used only inside this method, so nothing outside it should need to change. A test should confirm that hit results are the same as before for standing, airborne and lying targets at band edges, for example a range whose upper bound exactly equals 浮空高度.